The spreadsheet helper class has misspelled or misleading names that make it hard to read and to use. The public method that builds a cell style is called SetCellTyle, even though it creates and returns a new style. The private helper that applies a named style to a cell is called StirCellStype. A local variable holding a cell's number format is called dateRow. Please rename these to names that say what they do, with CreateCellStyle for the public style builder. Spreadsheet output must stay exactly the same: styles, borders and date handling.

Right now CreateBook builds all the named styles (Title2_Set, Title_Set, General_Set, the English* styles, Zwc1_Set, Left12_Set and the rest) by calling SetCellTyle. That is a public method. It calls myBook.CreateCellStyle, sets borders only when LineStyle is not zero, and returns the style. Each value-writing method (the SetCellValue overloads and CreateCell) then calls StirCellStype, which matches a style name string such as "biaoti", "General" or "Zwc1" to one of those fields. The names are simply typos. "SetCellTyle" is also wrong in meaning, because the method creates a style and never sets one on a cell.

The renames are CreateCellStyle for the builder and SetCellStyle for the private applier. CreateCellStyle matches NPOI's own workbook method, so a reader can tell at once that it returns a fresh ICellStyle. The body still calls myBook.CreateCellStyle, which is a call on the workbook object, not on this class, so nothing recurses or clashes. SetCellStyle also reads cleanly next to the SetCellValue overloads. It is private and its signature is different, so it cannot collide with them. I am not adding wrapper methods under the old names. Keeping both names would preserve the confusion this work is meant to remove.

I'll make a few small clarity fixes in the same pass. In the style builder, the border check compares LineStyle with the literal 0. I'll compare it with BorderStyle.None instead. The existing comment already says None is 0, so behaviour does not change, and the condition now says what it means. In the row-and-column SetCellValue overload there is an explicit (ICell) cast on the result of GetCell. It is probably redundant, since GetCell already returns an ICell, so I'll drop it. In the data-reading loop, the variable holding cell.CellStyle.DataFormat is named dateRow. That name is easy to confuse with the dataRow being filled next to it. I'll rename it to dataFormat, and the check against format indexes 14, 31, 57 and 58 stays as it is.

Edge cases: none of the existing behaviour is meant to move. English14_Set still gets an empty font name. Styles built with BorderStyle.None still keep the default borders. An unknown style name such as "Right" still falls through SetCellStyle and leaves the workbook default. The row-and-column overload still needs the row and cell to exist already. "English12" and "English12np" still go through double.Parse. The numeric branch still treats only the four listed formats as dates.

The main knock-on risk is that CreateCellStyle is public. Any other code that calls SetCellTyle on this class will stop compiling. I still need to search the project for callers of the old name and update them, or confirm there are none. The private rename and the local variable rename stay inside this file. I should also check that the class has no other member already named CreateCellStyle or SetCellStyle with a conflicting signature.

For tests, build a workbook through CreateBook and write cells with each style name. Then check that every cell gets the same ICellStyle instance as before, including the fallback for unknown names. Check that styles created with BorderStyle.None have no borders set while Thin styles have all four. A read test should show that a numeric cell with format 14 comes back as a DateTime and one with a custom date format comes back as a double. Together these pin down that the renames are purely cosmetic.